The UDP emulator should only register itself in response to a well-formed server-set request that names its own device. Today a request that is too short, or that carries a serial number other than the emulated device's, can probably still start registration or break the handler. Such requests should be ignored, with no device added.

The emulator's udp_DataReceived handler recognises a request by the "__[BMM]__[SVR_SET]\0" tag and then reads the rest of the payload to find a serial number. It then compares that serial with the one in slcsTestDevice before raising Service.deviceUdpAdded and setting addingDevice. My guess is that it reads at a fixed offset without first checking that the payload is long enough. The serial comparison is probably loose too, so a string that only contains the emulator's serial, such as one with an extra leading "X", still counts as a match. The fix belongs in the emulator: check the length first, and require an exact serial match.

The test needs two payloads. The first is the tag followed by 16 zero bytes, which is too short to hold a serial. The second is the tag, 17 zero bytes, then "X", the real serial and a terminator. For both, it should assert that the deviceUdpAdded handler never runs and that addingDevice stays false. The test reaches private members through the existing Field and Call helpers. It must detach the handler in a finally block so later tests are not affected. It also needs System.Text for the encoding and CalnoTia, probably for DataReceiveEventArgs.